The search query parser mishandles two cases. A numeric string such as "3" is treated as a search key, because any number converts into the key enum. And text written directly against a parenthesis, like "foo(bar)", loses the "foo" part when tokenized. Only real key names should count as keys, and every word should survive tokenization.

The key check relies on Enum.TryParse<OzSearchKeyType>. It is case-sensitive, but it also accepts numeric strings and returns true for them, so a plain number in the query is taken as a key. I want only defined names to count. I'll add Enum.IsDefined(typeof(OzSearchKeyType), input) next to TryParse. Checking the string itself rejects numeric text, even a number that matches a defined value. It is also case-sensitive, like TryParse. I'll also update the comment, which currently describes the numeric acceptance as expected. If the enum is a flags enum, comma-joined names will now be rejected too. That seems right for a single key, but I should confirm.

In the tokenizer, when the character is '(' or ')', the code adds the parenthesis and moves startIndex past it. It never adds the text between startIndex and i first, so "foo(" drops "foo". Before adding the parenthesis, I'll add that substring whenever i > startIndex, so back-to-back parentheses add no empty tokens. Tests should cover "3" failing the key check, a real key name passing, a wrong-case name failing, "foo(bar)" giving foo, (, bar, ), and "((" giving two tokens.